The TLS 1.3 IV struct still takes, stores and exposes its bytes as ArraySlice<byte>. The rest of the TLS 1.3 layer now passes byte buffers as pririvia.tzply<byte>. IV should use that same type in its field, constructor, Value property and implicit conversion, so callers can pass IVs without mismatched types.

IV keeps its bytes in a private ArraySlice<byte> field marked EarlyDisposable. The constructor checks the length against cipherParams.IVLength and throws ArgumentException otherwise. Value returns the field, and an implicit operator converts an IV to ArraySlice<byte>. The record protectors call ApplyIV((pririvia.tzply<byte>)p) on an IV, and ApplyIV, Encrypt, Decrypt, PreMasterSecret and the key-pair classes have moved to pririvia.tzply<byte>. Now that they have, an IV conversion that still yields ArraySlice<byte> will not fit. The clean fix is to switch the field, constructor parameter, Value and the implicit operator's target type all together.

Keeping the old type and adding a second conversion would leave two buffer types in the same code. I'll change only the types. The length check, its exception and the Value getter's plain return stay exactly as they are. I still need to look at any remaining callers that build an IV from ArraySlice<byte>, and at TrafficIV's conversion. A test should pin down that a wrong-length value still throws and that casting an IV returns the same buffer passed to the constructor.